Several local variables in the puzzle set loading and menu code have vague names such as temp, arr, m, s and val. These make the code harder to read. I want them renamed to say what they hold, with behaviour left exactly as it is, so the id packing and score handling are easier to follow.

In the PuzzleSet constructor, each level element from levels/level becomes a Puzzle held in tempPuzzle. Its id is set to this.id * 10 + i and it is added to puzzles. The temp prefix adds nothing, because the object is simply the puzzle being built, so I'm calling it puzzle. The loop, the id formula and the comment noting that ten or more levels collide with the next set's ids all stay as they are. I'm not changing that collision here, since this pass is only about names.

The same treatment goes to the related files. In PuzzleSetMenu, temp becomes buttonObject and arr becomes buttons. I rename the color and position scratch copies in the button and background scripts, and the PlayerPrefs key strings in ScoreboardController. Each rename is local to its method, so nothing outside has to change. A test should pin down that puzzle ids, for example set 2 index 3 giving 23, come out the same as before.